The ChoiceOf target picker proxy cannot be built from managed code with a native reference array of (LocalizableText, bool) button pairs. A convenience overload already exists that takes a managed params array and forwards to a constructor taking a native reference array. That constructor needs to exist and run the native ChoiceOf constructor, so that callers holding a Match, the forced and oldWay flags, and a native array of buttons can create a real native ChoiceOf. Native exceptions must surface as managed ones.

ChoiceOf's convenience overload is documented as wrapping its params array in a native reference array and passing it to the constructor overload that accepts one. That target constructor is what I am adding. The class already declares NativeMethodInfoPtr__ctor_Public_Void_Match_Boolean_Boolean_Il2CppReferenceArray_1_ValueTuple_2_LocalizableText_Boolean_0, and I will invoke the native constructor through it. The same gap shows up in AttributeButtonChoice, where the matching constructor taking Match, bool and Il2CppReferenceArray<SerializableAttributes> is being added in the same way.

The constructor chains to the IntPtr constructor with il2cpp_object_new on the stored NativeClassPtr. This allocates the native object without running native construction. It then fills a four-slot stackalloc argument array and calls il2cpp_runtime_invoke with that method pointer. The value-type parameters, forced and oldWay, go in as pointers to their stack copies. The reference parameters, m and buttons, go in through Il2CppObjectBaseToPtr, so a null Match or null array is passed as a null pointer rather than throwing on the managed side. The this-pointer uses Il2CppObjectBaseToPtrNotNull. Afterwards, RaiseExceptionIfNecessary converts any native exception. The method uses stackalloc and raw pointers, so it needs an unsafe context, which I should check the class already has. I mark it CallerCount(0) to match its neighbours.

A test should construct ChoiceOf through the params overload and through this one with a native array. It should then read back state the native constructor sets, such as the forced flag or the button count, and check it matches the arguments. A separate case should confirm that a native-side failure arrives as a managed Il2CppException.